The harmonic measurement routines in the tube signature calibrator size their analysis window from the cycle count as if the test tone were always exactly 1 kHz. They ignore the calibrator's actual tone frequency. If that tone is ever changed, the windows stop holding the intended number of cycles, and the harmonic and IMD readings drift without any error. Window length should follow the configured tone frequency everywhere. While in this area, the flag passed to the amp parity lookup should carry a clearer name that says what it means, namely that the stage is a line-level one.

Today every measurement helper computes its window as `(int)(sr * nCycles / 1000.0)` and then clamps it. Some clamp to 1024..8192, others to 512..4096 or 512..8192. Two of the helpers then trim N down to a whole multiple of `(int)(sr / ToneHz)`. So the code already uses `ToneHz` for the period and for synthesizing the sine, but uses a literal 1000 for the length. The comment's 1 kHz example suggests `ToneHz` is probably 1000 right now, in which case nothing is numerically wrong yet. The inconsistency is latent. If the tone moves, `nCycles` stops meaning cycles, and the trim step alone cannot restore the intended window length.

The fix is to divide by `ToneHz` in each place the literal appears, so that `nCycles` really means cycles of the configured tone. I'm not introducing a separate helper for the window calculation, because the sites differ in clamp bounds and in whether they trim to whole periods. Keeping the expressions inline keeps that per-site behaviour visible. The clamps and the trim stay exactly as they are. For a tone that doesn't divide 48000 evenly, the `(int)(sr / ToneHz)` trim still truncates the period, so windows won't be perfectly coherent there. That limitation is separate from this change. I also need a quick look that `ToneHz` is never zero, or the window computation breaks.

Two cosmetic cleanups ride along. The first is the redundant `(double)td` cast, since assigning the float to a double already widens it. The second is renaming `phaseWeakPreCoupled` to `isLine`. The condition it holds is true either when the amp profile uses the reference preamp or when the tube is a single-ended, non-DHT small-signal type such as Dj8, Au7, Ax7, Sn7 or Ef86. In other words, it describes line-stage use, not a phase property. The name should match the argument `AmpSonicParity.For` expects; that signature is worth a look to confirm. The condition itself doesn't change.

A test should pin down that the computed N, before clamping, equals `nCycles * sr / ToneHz` for the configured tone. It should also check that with the current tone the resulting harmonic and IMD figures match what they were before, so the change is provably behaviour-neutral at 1 kHz.